The precision recommendations report gives numbers that can disagree with the field's own nutrient recommendation. For a field with one soil sample, the P2O5 and K2O on the precision report should match what the nutrient management results give for that field and crop year, but today they come from whatever values are stored on the soil test samples. The "all yields" option is also ignored: only the crop year's single yield goal is ever reported. The report should show what the precision model actually computes, for every yield goal when asked, and keep each sample's map location.

Right now getPrecisionRecIValues walks the collection's fields itself. For each field it takes the last soil test and the crop year and skips the field if either is missing. It then builds one PrecisionRecs per sample of that test, sorted by name. P2O5, K2O, NI65, NI85 and pkCropDemand are copied straight from the stored sample columns, and the yield comes from the crop year's YieldGoal and Crop1Yield. So the rows are only as current as whatever last wrote those sample columns. Nothing here runs a model, which is probably why a single-sample field can show a K2O that differs from its ModelResultsNM.RecK2O. The doAllYields parameter is taken but never read, so every crop gets only its planned yield row.

The project already has a precision model behind RunModels. I'd rather call DoPrecisionRecsModel with the current farm, the collection's fields, the crop year and doAllYields, and convert its output with toNonAnonymousList(typeof(PrecisionRecs)). That is more reliable than patching the stored-column path, for example by recomputing per sample here. It gives one source of truth for the rec values, and the yield-goal expansion comes from the model rather than being reimplemented in the report layer. Which soil test and which crop year apply then becomes the model's choice. I still need to check that it matches the old last-test behaviour.

What the model can't supply is location, so I keep the mapped-point lookup and run it over the result rows. The catch is that a result row carries the field's name, not its ID. So I match a point on SampleName and require its fieldID to belong to one of the collection's fields whose Name equals the row's Field. Without the field check, samples named alike in different fields would take each other's coordinates. Two fields sharing a name would still be ambiguous, and I'll leave that. When there is no point, or its GeoFeature is blank, I leave Latitude and Longitude as the model returned them. That is probably zero, but it's worth confirming.

A test should build a farm with one field, one sample and one crop year, run the models, and take the single row for 2024 from getPrecisionRecIValues. It should assert that K2O is positive and that K2O and P2O5 equal the field's ModelResultsNM recommendations.